Each frame, the mouse touch goes to the physics view's Began, Move and End handlers all at once. Views whose End handlers treat every call as a lift misbehave: sliders like the music volume in Options never drag properly, and HUD gestures break. Each mouse touch should reach only the handler that matches its state.

Right now the update loop takes the mouse as a TouchCollection from getMouseTouches() and, whenever it is non-empty, calls HandleInputBegan, HandleInputMove and HandleInputEnd on pPhysicsView one after another, whatever the touch's state. Some End handlers take every call as a finger lift. OptionsView's sliders and the HUD's gestures are examples. So a press is followed at once by a lift in the same frame, and a drag gets cut short. The mouse only ever supplies one touch, so I can read touches[0].State. Pressed goes to Began, Moved goes to Move, and anything else, meaning Released or Invalid, goes to End. That keeps the dispatch in one place and leaves the handlers alone. The other way would be to make every End handler check the touch state, and that means changing many views.

The test helper that feeds a single touch into PhysicsView does the same triple call, so it needs the same split, or the tests won't match the game. A test should press, move and release a slider in separate frames: drag the music knob to the middle of its track and check that the music volume comes out at about 0.5. It should also check that option buttons still toggle on a plain press.